In the image map's background drawing code, the variable and parameter for the cast background item are named `itemItem`. The name is unclear and says nothing about what the value is. It should be renamed to something descriptive so the code reads clearly, with drawing behaviour left exactly as it is.

The draw routine switches on the layer type. For `MapLayer.MapLayerType.Background`, it casts the scene item to `Background` and stores it in a local called `itemItem`. It then passes that local to `DrawBackground`, whose parameter has the same name. `DrawBackground` fetches the "BackgroundImage" bitmap from the resources. When the bitmap is non-null, it draws it into the item's `Rectangle` with opacity 1.0 and linear interpolation. The doubled name looks like a leftover and hides the fact that the value is the background itself.

I rename both the local and the parameter to `background` and change only that. The private method keeps its signature apart from the parameter name, so no callers elsewhere need updating. The cast, the null check and the draw call stay as they are. Because nothing observable changes, a successful build is the main check, and any existing rendering tests should still pass unchanged.